The channel selection list shows only one channel per entry, with a single on/off state. Users need to see and pick 5 GHz and 2.4 GHz channels together, each row offering one channel of each band with its own check and its own enabled state. This lets channels in both bands be chosen in the same view without switching lists.

Today the nested WiFiChannelItem carries Index, Text and Band as plain properties, plus an Enable flag that raises a change notification under the name "Enable". One item means one channel. The band is only a string label, so a row cannot hold a 5 GHz channel and a 2.4 GHz channel side by side. I reshape the item into a paired row with Title and Title_2G for the labels, IsEnabled and IsEnabled_2G for whether each side can be toggled, and Check and Check_2G as the notifying selection states. Only the check states need to notify, because titles and enabled flags are set once when the rows are built. Check still goes through SetProperty with its property name passed explicitly, as Enable did. A row with no 2.4 GHz counterpart probably just leaves that side disabled with an empty title.

The Command and CustomXml usings appear unused now, so I drop them. Bindings and any code that sets Enable, Index or Band probably need to move to the new names, and I still need to check the XAML templates. A test should pin down that setting Check raises PropertyChanged for "Check", and setting Check_2G raises it for "Check_2G", independently of each other.